SetItemState, which fills in one row of the pet list, is hard to read. Its locals have generic names like transform, transform2, component, label2, label3, label4 and gameObject, so it takes effort to tell which UI element each one holds. The two Transform locals are the worst case. transform also shadows the usual component property name, which is confusing in a MonoBehaviour-style class. I would like each local to be named for the element it refers to, such as the icon, name label, combat-effect count, feature label and count, change button and formation marker. The row must look and behave exactly as it does now.

SetItemState takes a list item Transform, a PetDto and an index. It looks up its child widgets with item.Find: Icon, Name, CombatEffect/Count, Skillbook, Skillbook/Count, Type, BtnChange and Formation. Then it fills them in. It sets the pet sprite and the quality-coloured name, and the combat effect cast to int. The feature count is shown as active/total from GetActiveFeatureNum and dto.features.Count. The element sprite is "ele_icon0" plus the config Type. The formation marker is active when formation_slot >= 0. The button is renamed to "BtnChange_" + index and gets OnClick_BtnChange. None of this is wrong. The trouble is that the locals carry names like transform, component, label2..label4 and gameObject, which say nothing about what they hold. They also collide with familiar Unity member names such as transform and gameObject.

I am choosing a pure rename to names tied to the element: iconTrans, nameLabel, combatEffectLabel, featureLabel, featureCountLabel, btnChangeObj and formationTrans. I am naming the Skillbook label after what it actually shows, which is the Pet_Feature text, and not after the child's path name. The existing comment explains that it overwrites the SkillBook_Name text. One alternative is to cache these lookups in fields or extract helpers. That would change structure and lifetime, which goes beyond what is needed. The sprite local is already clear enough, so I leave it alone. The comments about the overwrite, the index encoded in the button name and the formation_slot rule stay where they are.

The main risk is accidentally binding something to a member instead of a local. Unqualified transform or gameObject would then refer to this component, not the child. So every former use of transform, transform2 and gameObject must point at the new local. This matters most for the UIEventListener.Get call and the btnChangeObj.name assignment, because OnClick_BtnChange probably parses the index from the name ending. No call order changes, and no Find paths or strings change. Other dialogs getting the same treatment are separate edits and need nothing from this method.

There is no behaviour to pin down beyond what already exists. A check would populate a row and confirm a few things. The name ends with "_" plus the index. The feature count reads active/total. The formation marker is hidden for a negative slot and shown for zero. The click handler fires with the right index. Confirming that it compiles cleanly with no shadowing warnings is the main verification.